When a battle ends, no results screen appears. The game over signal only checks achievements, so the player never learns whether they won or lost, and nothing is offered to go on to the next level or to try again. What the battle granted and completed is also not saved. A finished battle should show its results, let the player continue or retry, and keep its outcome across a restart.

Right now LevelContext binds GameOverSignal to CheckAchievementsCommand alone, with a comment saying GameOverCommand follows once the end of a battle is joined. So the battle ends, achievements are checked, and nothing more happens. No results view is mediated here, and no SameLevelSignal or NextLevelSignal command is bound for its buttons. I chain CheckAchievementsCommand, GameOverCommand and PersistDataCommand and mark the chain InSequence, so achievements are completed before GameOverCommand reads them for the results, and saving happens last, after everything the battle granted. I bind MTVShowFinalResultsSignal as a singleton, which needs the Arithmagic.Marketing using. I also mediate LevelCompleteView and VideoEndView, and bind SameLevelSignal and NextLevelSignal to their commands. The host scene gains a LevelCompleteView with its buttons wired.

A test should win level 2 and check for "You won!", a next-level button and a try-again button but no home button. It should confirm the prefs file records Challenge_Level_2 as complete, and that next level moves to Challenge_Level_3, also after a restart. The loss case should show "You lost", and try again should restart the same level.